The exclusion store's methods go by opaque names (dgg, dgf, bwa) next to readable wrapper aliases that just forward to them. Call sites in the scanners are hard to read. Each operation should have one clear name, so readers can tell what a scan's exclusion check does.

Today the scanners, including SecurityScanner in both of its result-adding paths, call AppContext.fdm.dgg to decide whether a result is dropped. If dgg returns true, the result never reaches Results and no resultFound event fires. ExclusionCatalog exposes dgg and dgf, and also a bwa that has a forwarding Add alias, and dgf likewise has a forwarding AddExclusion alias. That means two of the operations exist twice, and the comments have to explain the cryptic ones. Renaming the real methods and deleting the forwarders is cleaner than keeping both names. Keeping both invites callers to pick either one.

The check becomes IsExcluded, with both overloads, the one that loads saved exclusions and the one that takes explicit rules. dgf becomes AddExclusion, bwa becomes Add, and kvw becomes OwnMachineKeys. Each caller has to move over: the junk, web, registry and security scanners and the dashboard exclusion handlers. The comments that name the old methods need updating too. Behaviour should not change. A test should confirm that an excluded result is still skipped and an unexcluded one is still added and raises its event.